The plano de contas repository in the Sped code refers to the company configuration entity by a partial name that no longer binds reliably as other namespaces grow. It must keep loading the same Entidade record so ECF/ECD account segmentation still works.

Both GetAll and ObterDeParaContaSegmentada load the establishment's configuration through DBTaxOne.GetByKey with the key "Entidade", written as Entidades.Entidade. The compiler resolves that partial name by walking outward from GaldeZa.DI.Sped.Repositories, through GaldeZa.DI.Sped and then GaldeZa.DI. So a namespace or type called Entidades placed at a closer level would capture the lookup, or make it ambiguous. That is not happening with the other additions, none of which declares an Entidades namespace or type. The code reads CompanyDb and ConsiderarCodigosPlanoDeContasSegmentadosECFECD from the result, so binding to the wrong type would break the build or the meaning.

I spell out GaldeZa.DI.Entidades.Entidade at both call sites. A using alias would also work, but full qualification is local, plain, and leaves nothing to resolve. Behaviour should stay the same: same type, same key, same early empty dictionary when segmentation is off. Other files that use the short Entidades.Entidade form still need a look. A test should confirm the project builds and that ObterDeParaContaSegmentada still returns an empty dictionary when the flag is false.